The shape property sheet only lets users set a shape's pen colour, width and dash, and whether it is filled, along with a fill colour. There is no way to pick a hatch fill pattern for a filled shape. There is also no way to put end caps such as arrows, circles, squares or diamonds on either end of a line, or to size those caps. Users need these settings to draw diagrams with arrows and patterned fills.

Clicking a kind button should also change the kind of the next shape drawn, not only the kind of the selected shapes.

Each new setting should be one undo step and should become the default for new shapes.

Today the sheet loads pen colour, width, dash and the filled flag from the first selected shape. Each control's change goes through control_Changed, which applies the value with ApplyToShapes and stores it in ItiRegistry.AutoValue as the default. The shape model already carries m_nFillPattern, m_nLineStyleBegin, m_nLineStyleEnd, m_fSizeBeginPt and m_fSizeEndPt. The sheet simply never shows them, so the fix is to expose these fields with the same pattern the existing controls use.

I'll add three drop-down-list combos and two numerics. The numerics go through ItiSheetLayout.NewNumeric with a range of 1 to 100. Fill pattern index 0 means a plain colour and index n means hatch style n - 1, so the combo lists "単色" followed by one entry per HatchStyle up to HatchStyle.Max. A name like "パターン5" says nothing about the hatch, so I'll owner-draw the combo. Each item gets a small swatch filled with a SolidBrush or HatchBrush in the current brush colour. If that colour is white I'll draw the swatch in black, otherwise the hatch would be invisible on the white background. The end-cap combos list none, arrow, open arrow, circle, square and diamond, in the order ItiShape uses. That order should be checked against the drawing code.

When loading, I'll clamp the stored indices into the combo range, because an old file or registry value could hold something out of range. The sizes go through ItiSheetLayout.Clamp like the other numerics. In control_Changed I'll take Math.Max(0, SelectedIndex) so a momentary -1 never reaches the model.

For enabling, fill pattern follows the same rule as the fill colour: off when every selected shape is a line. End caps and their sizes are drawn on lines only, so they are enabled only when every selected shape is a line. That means a mixed selection leaves them disabled, which is deliberate. Editing caps on a mixed set would silently write values onto rectangles that never draw them.

The kind buttons have a real bug. tool_shape_Click only changes selected shapes and the registry default, so the shape being created in the view stays the same. I'll set View.CreatingShape, guarding against a null MainFrame or View. When nothing is selected I'll call UpdateToolStrip so the checked button follows the click. When shapes are converted to line, check1 or check2, m_bEdged must be forced on, because those kinds are always drawn with the pen and would otherwise become invisible. I'll call RestoreProperties instead of UpdateControls afterwards, so the new controls reload and re-enable for the new kind.

Tests should check several things. Choosing pattern k sets m_nFillPattern to k and writes the registry default. Each end-cap and size change is a single undo step. An out-of-range stored pattern loads without throwing. Converting a filled rectangle to a line leaves it edged. The cap controls are disabled for a mixed selection. Clicking a kind with nothing selected changes CreatingShape.